The row classes in the Google2u localization tables wrap every language field in a cast to object before calling ToString(). This happens in the lookup by column index, in the lookup by column name, and in the class's own ToString override. The casts add nothing but noise. They make the repetitive code harder to scan, and tooling warns about them. Please remove these redundant casts everywhere this pattern appears, including the similar row class that has the same construct. Each language column must still return exactly the same string, and the debug ToString output must keep its current format.

Each row class stores one field per language: _English, _Japanese, _German, _Spanish, _Chinese, _Italian, _French, _Korean and _Portuguese. Three places read these fields.

- A switch on an integer index maps 0 to 8 onto the fields in that order.
- A switch on a colID string maps the language names onto the same fields.
- The ToString override builds one line of "{Language : value} " segments.

Each method starts from string.Empty, so an index outside 0 to 8 or an unknown column name returns an empty string. In all three places every field goes through ((object)field).ToString().

The cast changes nothing. ToString is virtual, so calling it through an object reference reaches the same override as calling it on the field directly. The fields are probably strings, and for a string the cast is a no-op reference conversion whose result is the string itself. If any field were a value type, the cast would add a boxing step that the direct call avoids. Either way, dropping the cast gives the same text.

I am keeping the explicit ToString() call rather than letting concatenation convert the values implicitly, and I am not rewriting the override with interpolation or a StringBuilder. The reason is null handling. A + b treats a null string as empty. Calling .ToString() on a null reference throws, and the cast version throws the same way. If I removed the call, a null field would quietly stop throwing, and that is a behaviour change this cleanup should not carry. The switch structure, the empty-string fallback and the exact segment format, including the trailing space after each closing brace, all stay as they are.

The sibling row class has the same three blocks with the same casts, so it gets the identical edit. These classes look template-shaped. The code that produces them probably needs a look too, so that regenerating a sheet does not bring the casts back. I cannot confirm that from these classes alone.

A test should cover each index from 0 to 8 and check that it returns the matching field's value. It should do the same for each of the nine column names. An index outside that range and an unrecognised column name should both return an empty string. The ToString output should be compared against an exact expected string built from known field values, so any drift in spacing or ordering shows up. If nulls can occur, a test should also confirm that a null field still fails the same way as before.